The string encryption helpers in our CommonLayer.Utility code are hard to read and maintain. Locals carry misspelled or unclear names (a result variable spelled "drecyted", a parameter called "hyperioniced", temporaries like "Sedsel" and "hypis"), and there are redundant conversions and split declare-then-assign lines that hide what each step computes. I'd like these methods tidied so a reader can follow them at a glance. The output of every method must stay exactly the same, so that anything already encrypted or stored still decrypts as before.

The encrypt routine adds longCount to each character and appends the sum and a space to Encrypted. That sum is already a long, because a char plus a long becomes a long, so wrapping it in Convert.ToInt64 does nothing; appending the long directly produces the same digits. In the decrypt routine the accumulator is spelled "drecyted", which I'll fix to "decrypted" in its declaration, its use in the loop, and the return. None of this changes the text built or returned.

Encrypt1 and Decrypt1 each declare MagicPelak as zero and assign it on the next line. I'll join them. In Encrypt1 the old assignment goes through Convert.ToInt64 on an int expression, while Decrypt1 relies on the implicit int-to-long widening. I'll use the widening in both. The expression stays exactly as written, with its integer division and precedence, so its value is unchanged. In the loops, each character is copied into an int called Sedsel before MagicPelak is added. Adding a long to the char directly gives the same long as adding it to the int, so Convert.ToChar gets the same argument. Any out-of-range value still throws inside the try, and the catch still returns null, so failure behaviour is unchanged.

Decrypt1's parameter "hyperioniced" and its loop local "hypis" become "Encrypted" and "Character", to match Encrypt1, which already uses "Character". The parameter is reassigned in the loop, as Plains is in Encrypt1, and I'll keep that shape. The method is public, so a rename only breaks callers that pass the argument by name. I still need to search the solution for "hyperioniced:" before treating this as internal. Positional callers are unaffected. I'm leaving the odd name MagicPelak and the loop-index style alone to keep the change small, and neither the decrypt key-parsing loop nor the surrounding try/catch needs touching.

A test should pin the behaviour, not the names. Encrypt on a sample string should give the same space-separated output as before, including the trailing space. The decrypt routine should turn that back into the plain text. Encrypt1 followed by Decrypt1 should round-trip several strings, including an empty string and non-ASCII characters. A case where Convert.ToChar overflows should still return null rather than throw.